This file carries using directives for namespaces it no longer uses: the cursor bar, messaging, the file converter, and the calibration and measurement interfaces. They clutter the file and create needless dependencies on other assemblies. Only the imports the code really needs should remain, and the build must stay unchanged.

The file opens with using directives for ProEssentials, PhaseMargin, TraceMemory, the option enumerations and chart comments. It also imports BodeCursorBar, Message, BodeFileConverter and the BodeCalibration and BodeMeasurements interface namespaces. As far as I can tell the code in this file uses none of those five. That matters more now because the converter seems to be moving, with its tests reaching it through a Velteto.BFC alias. A stale import of the old converter namespace could then fail to resolve, or quietly tie this file to an assembly it has no need for.

I will only delete those five directives and touch no code. Other files in the same cleanup also have a cast or a namespace fix, but this one needs neither. The risk is an extension method or a type I overlooked in the rest of the file, and a compiler error would expose it at once. So the check is a clean build with no new warnings, plus the existing test suite still passing. No new test is needed.